The report builders (inventory overview, purchase order, VOC, paint usage and others) still call Translation.trx as a plain static function, but the translation entry point is now used as a type that callers construct. Every label, header, subtotal and category name in these reports has to follow that form so the reports build again. The printed text must not change. That covers column headers, "Totals …" lines, the grand total, date labels and category names translated under the product-category context. Each value must also keep working anywhere a string is expected.

In this inventory report, every user-visible label goes through Translation.trx(...). That includes the IoColumnHeader and SwoColumnHeader cells, the StandardReportHeader title and "Date:" prefix, the "Totals" subtotal lines for each product family, and the "Total Inventory Value" line. The result is passed straight to WriteCell or StandardReportHeader, or joined to a string with +. The other report files follow the same pattern. Translation.trx is now meant to be constructed with new rather than invoked, so each of these call sites has to become new Translation.trx(...) with the same argument.

The mechanical rewrite covers every call, but it only works if the constructed value behaves like a string everywhere the old return value was used. There are several distinct uses. Some values go directly to a string parameter, such as WriteCell's text and StandardReportHeader's arguments. Some are assigned to a declared string, like reportTitle and manuName in the VOC report. Some appear in a conditional whose other branch is "", in the paint usage subtitle. Others sit on the left of + " ". The first three need an implicit conversion to string. The concatenation compiles to a string concat over an object, so there the translated text comes from ToString. I should check that both produce the same text, or a header built by concatenation could differ from one passed directly.

The riskiest spot in this file is var productCategory = new Translation.trx(item.ProductCategoryDescription). With var, the local is no longer a string but the constructed type. It is later compared with productCategoryName using !=, and probably assigned into productCategoryName further down. I need to check whether that comparison now binds to an operator on the type, to reference inequality, or to the string operator through conversion. Reference inequality would make every item look like a new category and flood the report with subtotal lines. Declaring productCategory as string would make the comparison plainly textual, and I lean towards doing that rather than trusting overload resolution.

The translation context matters too. PushTranslationContext(ColorDataProductCategory) is called just before the category translation, and PopTranslationContext just after. The paint usage report does the same around gProdTypes.Name. If the text were resolved lazily, at conversion time, it would be looked up after the pop under the default context and the category names would come out wrong. So I need to confirm that construction resolves the text immediately. If it does not, the value has to be converted to a string while the context is still pushed.

I will not rework the call sites any further, for example by wrapping them in a local helper. Keeping new Translation.trx("literal") visible at each site probably keeps any string-extraction tooling that scans for the trx pattern working. It also keeps each site a one-for-one swap, which is easier to review across many report files. The column indices, alignments and padding arguments stay exactly as they are.

Tests should check that a translated header cell and a "Totals " + family line produce the same text as before. They should check that the grand total label joins with two spaces and the number as now. Category names must be translated in the product-category context, and the same category must not trigger a new subtotal on consecutive items. The paint usage subtitle should still produce "All Mixes", "No Mixes", or the comma list followed by "Mixes".